The Word export for both the KCS and PRC reports walks the document's hyperlinks and replaces each placeholder link with generated content. When a placeholder is replaced, it drops out of the collection being walked. Later placeholders can then be skipped or handled wrongly, and the run can fail partway. The same risk applies to the later pass that deletes chart placeholders. Every placeholder whose file exists in the temp directory should be filled, every chart placeholder should be removed, and the loops should not depend on how Word reshuffles its collection mid-walk.

Today each of the four loops (insertion and deletion for the KCS export, and the same two for the PRC export) enumerates doc.Hyperlinks directly. That is a live COM collection. An insertion replaces its link in the document's collection. So while the insertion loop runs, the collection it is walking changes, and the enumerator can skip entries or point at a hyperlink that no longer exists. The KCS deletion pass carries a comment claiming it is protected because it runs after insertion. That only protects the insertion loop from the deletion loop. The deletion loop itself still removes chart placeholders from the collection it iterates, and the PRC deletion loop has the same shape.

The simplest fix is to take a snapshot first, with doc.Hyperlinks.Cast<wd.Hyperlink>().ToList(), and walk that list, so removals no longer disturb iteration. I could instead walk the collection by index in reverse, as is common with Word collections. But the snapshot keeps the loop bodies unchanged and keeps forward document order, which the debug logging and insertion order probably rely on. I need to confirm System.Linq is already imported, because Cast and ToList come from it.

One edge case is that a snapshotted hyperlink object may go stale once an earlier insertion touches its range. Each placeholder is its own link, so this is probably fine, but it needs checking. The KCS comment should drop its now-misleading claim about collection safety. A test should export a template with several adjacent placeholders, both tables and charts, and assert that every one is filled and every chart placeholder is gone, for both KCS and PRC.